The dialog panels for the pig tutorial and the general tutorial keep their typing state in two public booleans named test and test2. The names say nothing about what they track, so anyone reading the code, or looking at the fields in the Unity inspector, has to trace the coroutine to learn that one means "a line is being typed" and the other means "finish this line now". Both panels should use names that say this plainly, with no change in behaviour.

Right now Pig_panel and PanelText work the same way. TextCoroutine sets test to true, appends Dialog[dial] one letter at a time with a 0.02 s wait between letters, and sets test back to false when it is done. Probel sets test2 when test is true and calls Next_dial otherwise. Next_dial clears test2 before it advances dial. Nothing is broken here. The trouble is only that test and test2 look like leftover debug fields, so the logic is hard to follow. I am renaming them to typing and typing_finish.

I rename the fields instead of wrapping them in properties or merging them into one enum. A rename keeps the logic and the public field layout exactly as they are, so each reference changes one for one. The comments in both files that name these fields need the same update. Because the fields are public and serialized, any values set in the inspector or saved in scenes or prefabs will probably not carry over under the new names. Both fields are reset at runtime, so that should not matter much, but the scenes still need a look. Other scripts that read these fields also need to be checked. A useful test types a line, presses Probel once to finish it at once, then presses again and checks that the dialog advances.